Opening the menu, the store or the "get more orbs" screen, or starting a new game, while a zone slide is still animating stops that slide partway through. The zone is left in an in-between state instead of settling where it should. Opening a screen or starting a game should still cancel any pending screen deactivation, so the screen being opened is not hidden again. An in-progress zone slide, though, should always run to its end, whatever the player taps while it is moving.

Right now each of the screen-opening paths (menu, store, get more orbs) and the game-start path that re-enables `Camera2DFollow` call `StopAllCoroutines()`. The comments show what that call is for: it cancels a pending deactivation, such as the `DeactivateMenu` coroutine started by name, so it cannot later hide the screen or game that was just opened. But `StopAllCoroutines` cancels every coroutine running on this `ZoneSelect` component, and that includes the zone slide. So a tap during a slide cuts the slide off, and it never reaches its final step. The camera moves use DOTween tweens, not coroutines, so they are not affected. The slide is the coroutine being hurt.

The narrowest fix is to stop only the coroutines that hide screens: `DeactivateMenu`, `DeactivateGameOver` and `DeactivateMenuAndGame`, each by name with `StopCoroutine`. I could instead store `Coroutine` handles in fields and stop those, but the class already starts `DeactivateMenu` by string so it can be cancelled. Keeping the name-based convention is consistent and needs no new state. The catch is that `StopCoroutine(string)` only affects coroutines started with the string overload of `StartCoroutine`. So I still need to check that `DeactivateGameOver` and `DeactivateMenuAndGame` are started by name wherever they are launched, and change those call sites if not. Stopping a named coroutine that is not running is harmless, so calling all three unconditionally is fine. The comment beside `StartCoroutine("DeactivateMenu")` should now mention `StopCoroutine` rather than `StopAllCoroutines`.

A test should start a zone slide, then open the menu (and separately the store, get more orbs, and a new game) partway through, and check that the slide still finishes. It should also check the original guarantee still holds: closing a screen and reopening one before the deactivation delay ends must leave the reopened screen active.